In CSequenceRaid, the method that builds raid monster regen data copies the `index` parameter into a local alias, `_index`, and then reads every table lookup through that alias. The alias adds noise and serves no purpose. The method should read the regen table directly by `index`, with behaviour unchanged.

Right now the method copies `index` into a local `_index` and never touches either one again except as the key into `Server.DataTable.MonstarRegenRaid`. From that entry it reads RegenCount (twice), AbilityID, REPoint.Length and REPoint. Nothing in the method reassigns `_index` or `index`, so the copy adds no meaning. It looks like defensive code without a reason, and a reader will wonder whether `index` changes somewhere. I'll delete the alias and index with `index` directly. Caching the row in a local would save repeated lookups, but that is a larger change. For now I only want to take out the indirection and keep the lookups as they are.

The types, values and order of reads stay the same, so `count`, Regencount, AbilityID, RegenData and the later BufferBase.transform.Find check get exactly the same inputs. No other file depends on this local. A test that builds a raid sequence for a given index should still produce the same regen counts, ability IDs and REPoint arrays.